Several UI scripts are hard to read because their local variables have cryptic or misleading names. In the document view, `i` holds a slot count while `j` is the loop index, and `a` holds a randomly picked assign index. Other UI files have similar names and typos. These should be renamed so the code reads clearly, with behaviour left exactly as it is today.

In UIDocumentView, the completeness check and the method that takes an assigns array both compute `Mathf.Min(assigns.Length, assignButton.Length)` into a variable called `i` and then loop with `j`. That is the reverse of the usual convention, and it gets confusing next to `Assign(int i)`, where `i` really is a slot index. I'll call the bound `count` and the loop variable `i`, which matches that parameter. In the random `Assign(int i)`, `a` will become `assignIndex`, because it is an index into `assignDB.assigns` and is passed on to `Assign(i, a)`. I'm only renaming, not restructuring. The retry loop still tries at most ten extra picks and may keep a duplicate, and an empty set still counts as complete.

The same cleanup applies to the sibling UI scripts. In UILoadingSceneFake, `cacheValue` becomes previous and next index. In UIPhase, the misspelt `qtdApprovidAlerts` is fixed. In UIAccountabilityItem's unscale helper, `p`, `i` and `lerp` get descriptive names. In UIScreenAccountability, the `slots` variables are renamed to items. In UIDraggingRequest, `pos`/`pos2` get clearer names and the private `Roolback` becomes `Rollback`. Since `Rollback` is private, only its call site in the same file needs updating, though I'll check that no SendMessage or inspector event refers to it by name. No test should change, because the outputs stay identical.